The Waler class repeats the same constants (FixityFree, PinNone and in places ConnectionNone) across many partial-class files. The copies are redundant and easy to let drift apart. Each constant should be defined once for the class. Any duplicate that keeps the build from compiling cleanly should be resolved.

Waler is a partial class spread over many files. Nearly every part, including this one with ArchingAnalysisWithSurfaces3D, opens by declaring FixityFree = 0 and PinNone = 0. Many parts also declare ConnectionNone = 0, and one declares ConnectionOffset = -4. Since all partial declarations merge into one type, these are repeated members of the same class. That is probably a duplicate-definition problem for the compiler, and at best it is noise that can drift. One part already notes that the fixity, pin/analysis and connection codes all reuse 0, 1 and 2, so the scattered copies add confusion.

I plan to delete the copies in this file and in the other parts. I would keep one definition, probably the part that already holds FixityPinned and FixityFixed, or the one that holds AnalysisFull and still declares ConnectionNone. I still need to check that exactly one declaration of each constant survives and that uses in this file still resolve. Converting to enums would be wider than needed here. The key check is a clean build, with the constant values unchanged.